In the loop that builds the HTML rows for order template items, the local variables are named in ways that do not match the data-table columns they read. `TempletSubNo` holds `ItemNo`, `SubType` holds `ItemSubNo`, `SubType_C` holds `OrderClassTep`, `JL_Unit` holds `DosageUnit`, `YY_Function` holds `Administration`, `Time` holds `Duration`, `HZ` holds the frequency, and `isSingleVessel` holds `ItemSet`. This makes the row-building code hard to read and easy to get wrong when columns are added or reordered. I want each variable named after the field it carries, and the generated HTML must stay exactly the same.

The method loops over `dt.Rows`. For each row it pulls a set of columns into string locals, builds a `submitData` attribute from the frequency, order-code, class, specification and unit fields, and appends a `<tr>` with HTML-encoded cells followed by the delete and edit buttons. The output is right. The names are the problem. Several locals carry names that look borrowed from some other template structure, and they do not describe what the row actually contains. `TempletSubNo` is really the `ItemNo`. `SubType` is really the `ItemSubNo`. `isSingleVessel` reads like a boolean, yet it holds the raw `ItemSet` string. Anyone checking whether the table cells line up with the header columns has to map each name back to its `dt.Rows[i][...]` lookup by hand.

The fix is to rename these locals so that each matches its source column. That gives `ItemNo`, `ItemSubNo`, `DosageUnit`, `Administration`, `Duration`, `DurationUnit` and `ItemSet`. `OrderClassTep` is a display name for the order class, so I'll call it `OrderClassName`. That keeps it apart from the `OrderClass` local already used in `submitData` and avoids a name clash. For the frequency value I'll use the correctly spelled `Frequency`, and I'll leave the column key `"Frequecy"` alone. That string is the real column name coming back from the data source, so changing it would break the lookup. `Drug_Name`, `Dosage` and the `Freq*`, `OrderCode`, `Specification` and `Unit` locals are already clear enough, so I'll leave them as they are to keep the change small.

I could go further and pull the row rendering into a typed model or a helper. That would change the method's structure and raise the risk of altering the emitted markup, which the client-side scripts probably depend on. They likely parse the `submitData` attribute and the cell positions. A pure rename keeps the string concatenation identical, so the cell order and content stay untouched.

Since every rename is local to the loop body, I need to update the big concatenation expression so that each `HttpUtility.HtmlEncode(...)` call refers to the new name in the same position. The `submitData` expression uses none of the renamed locals, so it stays as it is. I need to be careful not to swap two cells while editing that long line. The order must stay item number, sub number, class name, drug name, dosage, dosage unit, administration, duration, duration unit, frequency, item set, then `Shenqing` and the buttons. There is a sibling page with the same pattern, where `ItemType` actually holds `ItemCode`. That one should be renamed to `ItemCode` in the same pass so the two files stay consistent.

For edge cases, nothing at runtime changes. Null or empty cells still become strings through `ToString()`, and the encoding is applied exactly as before. The only way this goes wrong is a compile error from a missed reference, or a transposed argument that still compiles. The second is the real danger, because every variable is a string and the compiler will not catch a swap.

A test should render the table from a `DataTable` where every column holds a distinct value. It should then assert that the output string is byte-for-byte the same as before the rename, or at least that each `<td>` appears in the expected order with the expected encoded value, including a value with HTML-special characters. It should also check that the `submitData` attribute is unchanged.